The image test for customers uploads pictures under a hard-coded key for customer 7777, which may not exist at all. That means it never checks how images relate to a real customer. The test should create a real customer first and use that customer's code for the image key. It should then confirm that reading the customer with its joins returns its thumbnail, and that deleting the customer also removes its images.

Right now the test builds the key "_cli" + 7777.ToString("D10") + "_" and uploads two PNGs under it. It then lists, swaps and deletes them through the image endpoints only. The customer number is a placeholder, so the test says nothing about whether a customer read exposes its thumbnail or whether a customer delete cleans up its images. Those are the behaviours that matter to users. I want the test to post a customer through api/clienti/post with ApiFixture.Rows and a cli_rag_soc1, take cli_codice from the first Data row, and format that into the key in the same D10 shape. The rest of the upload, list and swap sequence stays the same.

After the swap and delete steps, which leave one image, a thumbnail with img_formato 1 and img_tipo 15, I call api/clienti/get/{cli}/true. I assert that img_data on the first row is non-empty, which shows the join brings the thumbnail in. Then I delete the customer, expecting 204, and check that api/image/getthumbnails with the key now returns RecordsTotal 0. The existing 404 check for deleting a nonexistent image stays afterward. Whether the customer delete really cascades to images is a question for the service code. If it doesn't, this test will expose that.